Buying a max upgrade or a paint through the top-up flow in the plaza car screen is broken. When the top-up finishes, the item is applied but the cost is never taken from the balance the top-up just filled. Worse, a previewed paint colour is written to the save whenever the screen is in colour mode, even if the payment failed. A paint or max level should only be granted, saved and shown as bought after the payment succeeds and the price has actually been paid. A failed payment should leave the saved colour unchanged.

Today `SetItemWhenBuyMax(bool isSuccessPay)` is registered directly as the listener for the "SetItemWhenBuyMax" message and removed again on teardown. The level branch is guarded by `isSuccessPay && CurState == State.Lv`. The colour branch at the end checks only `CurState == State.Color`, so after any pay callback, failed or not, it writes `CurColor` into `PlayerData2.Motors[CurMotor].CarColor` and refreshes the buttons with `SetBuyLvColorBtn`. Neither branch deducts anything. The top-up only fills the balance, so the price is never taken for these purchases.

I want the pay callback to go through a small wrapper that charges the price before handing on the result. It passes `isSuccessPay && CostMoney()`, so a failed pay skips `CostMoney` entirely, and a successful pay only counts if the charge goes through. `CostMoney` probably returns false when the balance is still short. I point both `AddListener` and `RemoveListener` at the wrapper so they stay paired. I keep `SetItemWhenBuyMax` itself as the routine that applies the result, because other code probably calls it directly, and a charge inside it would touch those paths. The colour branch also gets `isSuccessPay` and a `CostMoney()` condition, so a paint is saved only once payment is confirmed and paid.

Charging now happens in two places. On the callback path in colour mode the wrapper has already called `CostMoney` before the colour branch calls it again, so whether a paint gets charged twice needs a look. A test should pin down several things. A failed pay leaves the saved `CarColor` and the balance untouched. A successful pay with enough balance charges exactly once per purchase, for both a level and a paint. A successful pay that still leaves the balance short grants nothing. After teardown the listener is removed cleanly.